The form-control import code reads each imported property through `context.Properties.e` with opaque member names like `x`, `ak`, `w` and `ab`. Nobody can tell which field maps to which setting. Control import should read from clearly named layout text fields so the mapping is readable and maintainable, and imported behaviour should stay exactly as it is.

Today `ImportDefaults`, `ImportVisible`, `ImportName` and `LoadSelectedIndex` each pull a string from `context.Properties.e` through a one- or two-letter member: `x`, `ak`, `w` and `ab`. If the string is empty they either return or, in `ImportVisible`, set `Display3DShading = true`. The properties type is being renamed across the project. The deserializer now takes `ChartOptions2` and reads the type name from `Layout.Text01`. The old `e` container becomes `Layout`, and its fields become numbered `TextNN` members. Here that means `x` becomes `Text05`, `ak` becomes `Text18`, `w` becomes `Text04` and `ab` becomes `Text09`. I keep the `?.` null-conditional so a missing layout still falls into the empty-string branch, and I leave all the parsing that follows untouched.

The sibling control files carry the same mapping, for example `ak` to `Text18` and `w` to `Text04`, so I should keep them consistent. This is a pure rename and nothing should change in behaviour. A test should therefore round-trip a control with a linked name, a selected index, and an absent shading value. It should check that the values land where they did before and that missing layout data still defaults to 3D shading on.